The bone-matrix baking loop in AnimationBaker is cluttered with dead code. It builds an identity matrix and then overwrites it, computes a position it never uses, and wraps integer division in a float rounding call. Baked output should stay the same, but the loop should say plainly what it does.

For each pixel index i, the loop sets xformed to Matrix4x4.identity and then immediately replaces it with the bone's localToWorldMatrix. It also reads transform.position into a local that nothing uses, then multiplies by the bind pose. The bone index is written as (int)Mathf.Round(i / 4). Since i / 4 is already integer division, the round trip through float does nothing, which the existing comment already says. Two rows of the block look up bones[...] separately.

I'll declare xformed directly from bones[i / 4].transform.localToWorldMatrix, multiply by bindPoses[i / 4], and drop the unused position. The result is the same matrix for every i, so the i % 4 branches that pick components need no change. In the related instancing code I'm also removing a redundant float cast on the bone weights and a byte array that is allocated and then thrown away. A test should check that a baked texture matches its previous output pixel for pixel.